Loading a driver's events needs a UTC window today, but callers usually have dates in the user's own time, set by the collection's TimeZone, or in UTC when ShowUtc is on. Each caller converts these by hand and can get it wrong. Callers should be able to pass user-time dates for one driver and get the matching events back.

The existing Load takes a driver id, a second id (which I'll pass as -1 for "none"), a UTC from/to pair, and the deactivateMirroring and ignoreOverlappedManualEntries flags. It stores the bounds in _fromDate and _toDate and returns the collection. It knows nothing of time zones, so the conversion falls on each caller. I'll add a driver-only overload that takes dates in user time and converts them once. When ShowUtc is true the dates are already UTC and no zone is loaded. Otherwise I get the zone through TimeUtils.LoadTimezoneInfo(TimeZone) and convert with the ToUtctime helper, which means importing DradeVik.Tplus.Utils. I'd rather reuse these helpers than write a separate conversion path.

Callers may pass DateTimes of any Kind, and a Utc or Local Kind could make the conversion reject or reinterpret the value. So I'll force Kind to Unspecified before converting. The DST edges need care: an invalid or ambiguous local time should still give a defined UTC bound, and I need to check how ToUtctime handles those. A test should pin down that a window in a non-UTC zone loads the same events as Load given the converted UTC bounds, that with ShowUtc the dates pass through unchanged, and what happens across a DST switch. The other file that now imports the Utils namespace is probably the first caller, so its code should be checked to confirm it passes user-time dates.